The test code launches command-line tools (makecert, cert-sync) in two places with the same copy-pasted process-start logic: run quietly, discard standard output, wait for exit. Keeping duplicates means any fix to how tools are launched must be made twice. One shared way to run such tools is wanted, with behaviour unchanged.

This fixture has a private static Run that starts a tool with UseShellExecute off and standard output redirected. It reads the output to the end, then waits for exit. Reading before waiting keeps a full output buffer from blocking the child. The certificate helper that calls makecert in a retry loop repeats the same block inline. The logic belongs with the certificate helper, since both callers exist to make or trust certificates. So I'll make a public static Run there, call it for makecert, and have this fixture call Certificate.Run for cert-sync. The helper class is probably named Certificate. A separate utility class would only add a file for one small method.

Behaviour should stay exactly as it is. Standard error still isn't redirected, and the exit code is still ignored. Here I can drop the System.Diagnostics using. I still need to check that this fixture can reach the helper across namespaces or projects. The existing setup tests should still pass: cert-sync adds files to the trust directory, and teardown deletes them.